A visit's diagnoses, western and TCM, come from Ghhandler.getzdxxlist, but two callers read that list as different types. The inpatient referral page (CtrlInpatient) reads the items as Ys_brzdxxExtDTO. The drug checks (Dorsalix) read them as Ys_brzdxxDTO. The two classes are unrelated, so one of these readers probably fails on the list it gets. The same diagnosis list should be usable by both features, so referrals and drug checks both work for the same visit.

Ys_brzdxxExtDTO is a standalone class. It redeclares most of the diagnosis fields: Ghh000, Ghid00, Icd900, Jzks00, Jzys00, Jzysxm, Sfxyzd, Sfyz00, Zdmc00, Zdmsmc, Zdrq00 and Zzdbz0. It also adds a few query-side extras: Brid00, Dqghh0, Wdwbh0_ys, ZdrqStart and ZdrqEnd. getzdxxlist returns an untyped ArrayList, so whichever concrete type it fills in, a caller that casts to the other type probably gets an invalid cast at runtime. I could make getzdxxlist build a different type per caller, or add a converter. The cleaner fix is to make Ys_brzdxxExtDTO derive from Ys_brzdxxDTO and drop the duplicated properties, keeping only the extras. An extended diagnosis then simply is a diagnosis, and both casts succeed.

Every place that sets or reads the removed properties must still compile against the inherited ones with the same types, for example Ghid00 as long? and Jzks00 as int?. I still need to check that in the base class. I also need to check any reflection-based mapping or serialization of the Ext type, since those properties will now be declared on the base. The test should pin down the real behaviour. It inserts one western row (sfxyzd '1') and one TCM row ('0') under a unique ghid built from the clock. It calls getzdxxlist through reflection for type 0, casting to Ys_brzdxxExtDTO, and for type 1, casting to Ys_brzdxxDTO, then checks the joined names. The rows are deleted in a finally block.